The progression-event listener reads the nested event in a roundabout way. It casts the event token, serialises it, re-parses it and serialises it again before unmarshalling, and it re-parses the event a second time to get the progression. This is hard to read and does needless work. The same pattern appears in the other listeners and callers. The listener should read the event and the progression straight from the already-parsed result while producing the same objects.

Right now the listener parses message.content, unmarshals getResult, and parses its jsonResult string into getResultRcvd. After that the extra steps begin. It casts getResultRcvd["event"] to JObject, calls ToString, runs JObject.Parse on that text and calls ToString again, and only then unmarshals monitoringProcessInstanceProgressionEvent. For the progression it turns the event back into a string, parses it once more and indexes by this.MethodNamePath. The parse of jsonResult really is needed, because that value is itself a JSON string. The later round-trips are not needed: getResultRcvd["event"] is already a token that can be serialised or indexed directly.

I'll pass getResultRcvd["event"].ToString() to the first unmarshal. For the progression I'll take getResultRcvd["event"][this.MethodNamePath].ToString(). The parsed data stays the same. One difference is that the (JObject) cast no longer fails fast when event is not an object. If event or the MethodNamePath entry is missing, it probably still throws a null reference. The cancel listener gets the same simplification. A test should feed a double-encoded getResult message and check that mpipe.monitoringInstanceProgression equals the MethodNamePath subobject.